When the native cast fails, DownCast on the generated C# wrappers (for example Prs3d_Drawer.DownCast) still hands back a wrapper object, just one around an empty native handle. So callers cannot test for null the way .NET code expects, and a failed cast is easy to miss. A failed DownCast should return null.

Right now Prs3d_Drawer.DownCast passes the result of Prs3d_Drawer_DownCast straight into a new Prs3d_Drawer with ownership true. The native side yields a zero pointer when T is not a drawer, so the caller gets a non-null wrapper with nothing behind it. The doc comment even tells callers to check the result instead of expecting null. That is awkward, and using the wrapper is probably what leads to failures further on. The fix is to keep the native return in an IntPtr and build the wrapper only when it is not IntPtr.Zero. Otherwise ret is null. The pending-exception check stays after that and the method still returns ret.

The same pattern repeats in every generated DownCast (Geom_Curve, Geom_Plane, Law_Linear, AIS_Selection, IntPatch_Line and others), so I apply the identical change to each and replace the stale comments with "Returns null when T is not of this type." Tests should cover three cases: DownCast of an object of the wrong type returns null, DownCast of the right type returns a usable wrapper, and a null T probably also yields null.